The favorites dialog, the startup-folders dialog, the general settings dialog and the favorites menu entries cannot be used yet: the dialogs and menu handlers cannot be built, and dropping a dragged grid row throws because its validity check is not implemented. Users need to edit favorites and startup folders as one column of paths, reorder rows by dragging, and get a warning instead of saving a cell that is not a full path. They also need to edit general settings, where a duration that is not a number keeps the dialog open. These settings are unusable until this works.

Right now FavoritesDialog has its fields (favorites, ui_strings, warning_tooltip_display_time_ms) and an Escape handler, but no constructor and no OK handler. GeneralSettingsDialog has its fields and duration_text, and nothing that builds the form or writes it back. FavoritesMenuHandler holds a native callback and a PathHandle but has no way to be created or invoked. GridDragHelper has drag_enter_handler, but nothing wires it to a grid, there is no drop handler, and is_valid_drag_for_target throws NotImplementedException. So the favorites and settings features cannot work at all.

The favorites and startup dialogs are the same thing: one column of paths, reorderable, validated as full paths, and written back on OK. Only the source vector and the element conversion differ: AbsoluteServerPath with stride 60 for favorites, AbsolutePath with stride 56 for startup. So I want a small static PathsGrid helper. It builds the sizable dialog with a filled single-column grid, OK and Cancel, attaches a GridDragHelper, and offers validate and paths. Each dialog then only reads its vector into strings and, in on_OK, clears the vector and rebuilds it. Copying the grid and validation code into both dialogs would be the obvious alternative, but the two copies would drift apart.

A full path is one that is not blank and either starts with a double backslash or is rooted by System.IO.Path.IsPathRooted. Per-cell validation cancels the edit and warns, so a bad cell cannot be left. That alone is not enough, because rows added programmatically, or a cell never entered, skip CellValidating. So validate first calls EndEdit and then walks every row except the new-row placeholder. On the first bad cell it makes that cell current and shows the warning. The vector must be cleared only after validation passes, so a refused OK leaves the native favorites untouched.

For dragging, the constructor sets AllowDrop and hooks mouse move, enter, over and drop. is_valid_drag_for_target accepts only the grid's own drag data. The target row comes from a HitTest of the drop point and must be at least zero, below RowCount, not the new-row placeholder, and different from the dragged row. Drop removes the row and inserts it at the target index, then makes it current. FavoritesMenuHandler copies the server path it is given, so each menu item owns its own copy independent of the settings, and invoke passes it to the callback.

GeneralSettingsDialog gets a two-column table of check boxes, a colour picker, a hotkey box, a start-state combo and four masked duration boxes. The combo maps to show-window codes 1, 3 and 7. On OK, all durations are parsed before anything is written. If one fails, that box gets focus and a warning tooltip, and nothing changes. Flags are written by casting the check index to GeneralFlag, so the check-box array has to keep the enum order: custom colour, hotkey, notify icon, toolbar, hide when minimized, fading. The hotkey is written only when the trimmed text is one character. StartupDialog also has to move onto PathsGrid.

Tests should pin down three things. First, rows typed into the favorites grid survive OK into the favorites vector, and through SetFavorites a menu item opens the right path. Second, an empty row refuses OK, leaves the current cell on that row, and keeps the vector empty. Third, a row dropped over another row moves to it.